The reports search has fallen out of step with the rest of search. Shared search listings now use one set of names for sortable columns and sort directions. The reports component still refers to its own committee- and date-specific column names and a long-form ascending direction, so it no longer lines up with the shared code. Reports should use the same column and direction vocabulary as every other search. Then the committee and date headings sort correctly, the shared table and list views can drive reports sorting, and the project builds cleanly again.

ReportsSearch declares a default Columns array of Title, committee and date, each marked sortable, with the latter two keyed on SearchColumn.SelectCommittee and SearchColumn.PublicationDate. Its sort handler copies Column and Direction from the event into _filters. It checks for SearchDirection.Ascending, and otherwise falls into a descending branch. In each branch it reorders _results.Results with OrderBy or OrderByDescending on Title or SelectCommittee. The new shared SearchTable and SearchList components raise OnSort with a (SearchColumn, SearchDirection) pair, and SearchList offers SearchDirection.Asc and SearchDirection.Desc. The reports code has to speak that same vocabulary, or its comparisons won't compile or won't match what the shared components send.

I'm switching the Columns defaults to SearchColumn.Committee and SearchColumn.Date, both sort branches to SearchColumn.Committee, and the ascending check to SearchDirection.Asc. The field being ordered stays r.SelectCommittee, because that is still the item's property. Only the column key changes. I could add report-specific aliases to the enum, but that would split the vocabulary again, which is the thing the shared components are meant to end. The date ordering branch, if there is one further down, probably needs the same rename, and I still need to check it. Any other callers passing the old names into ReportsSearch's Columns parameter also need a look. I'm also dropping the Parliament, Views and Services.Data usings, which appear unused here.

Since anything that isn't Asc sorts descending, a direction left at its default lands in the descending branch. That behaviour stays the same. A test should pin down four things. Choosing Committee ascending orders the results by SelectCommittee. Choosing Committee descending reverses that order. Title sorting still works. The (Column, Direction) pairs that SearchList emits from its select are handled by ReportsSearch's sort handler.